The pickup and powerup scripts, coin boost among them, still pass debugID.PICKUP to global.DebugLog. The project now groups debug output by category under debugLog, with a PICKUPS category. Pickup messages should log under that category, so they can be filtered with the rest of the debug output.

In fc_powerup_coinboost, StartPowerup and EndPowerup each write one message to global.DebugLog, tagged with debugID.PICKUP. Other scripts are moving to the debugLog enum: fc_character now logs under debugLog.CHARACTERS and debugLog.ENEMIES instead of DebugType values. The sibling powerups (attackboost, cooldownboost, bonuscoins) and fc_pickup_coin are switching to debugLog.PICKUPS. Leaving this file on debugID.PICKUP would put it out of step with them and would probably stop compiling if debugID goes away.

The fix is to pass (int)debugLog.PICKUPS in both calls, matching the cast form the other callers use. That suggests DebugLog takes an int category. Nothing else in this file changes: the sounds, the HUD coroutine and the CoinBoost.active flag stay as they are. It is worth checking that no other file still refers to debugID. A build plus a manual check is the practical test: start and end a coin boost with the PICKUPS filter enabled and confirm both messages appear.